The player can't drive the absent project screen's Sign button. Right now, to see a signed quote complete the project, a test or a script has to wire the signing page's messages to the project's handler by hand. That subscription is never removed, so later pages could still trigger it. I want signing to behave like the real button. The page's messages should reach the project while the signing browser is open, and stop once it closes or if it never opens.

Today nothing in the player setup connects `WebViewManager.OnMessageFromJS` to `project.HandleInAppBrowserSignedQuoteCallback`. The signing test subscribes a lambda forever and loads about:blank to get a page. So the real flow is skipped: `project.SignQuote` opening the browser. And any message after signing would still reach the handler. I'll add a helper beside the other scene setup that subscribes, calls `project.SignQuote(sm)`, then starts a coroutine that unsubscribes. The coroutine first waits while `AppManager.instance.LoadingScreen` is active, because the browser probably only shows after loading finishes. It then waits while `WebViewManager.isShown`. If the browser never shows, the second wait ends at once and the handler is dropped. That also covers the case the task raises.

The player's new `project ID sign` command should call this helper. The test should open signing only when the browser is hidden, then run the frames. It should pin down that a signing message completes the project, and that a close message hides the browser so the next message needs a fresh sign.